The EF Core migration model snapshot in DataAccess.Migrations calls table mapping through static helper class syntax. Every entity block calls RelationalEntityTypeBuilderExtensions.ToTable(b, ...), and the role entity also calls RelationalEntityTypeBuilderExtensions.UseTphMappingStrategy(b). The rest of each block uses fluent calls on the builder, so these lines stand out. They are noisy and harder to scan. The wanted outcome is that every table mapping in the snapshot reads as an ordinary fluent call on the entity builder. Table names, schemas and the role hierarchy mapping must stay exactly as they are, so the model EF compares against does not change.

Right now each modelBuilder.Entity block in this migration snapshot ends with a call such as RelationalEntityTypeBuilderExtensions.ToTable(b, "Contacts"). The Identity tables add a (string)null schema argument, for example AspNetRoles, AspNetUserClaims and AspNetUsers. The IdentityRole block also calls RelationalEntityTypeBuilderExtensions.UseTphMappingStrategy(b). Everything else in those blocks, like b.HasIndex, b.HasKey and b.HasDiscriminator().HasValue, is written as instance-style calls on b. The only reason for the inconsistency is how these two extension methods are invoked. Behaviour is not the issue.

ToTable and UseTphMappingStrategy are extension methods on the entity type builder, so calling them statically with b as the first argument is the same call as calling them on b. I plan to rewrite each one as b.ToTable(...) and b.UseTphMappingStrategy(). The arguments stay the same and in the same order, and the _ = discard stays so the style matches the other statements. There are two other options. I could leave the static calls, which keeps the noise. Or I could regenerate the snapshot through the EF tooling, but that risks churn across the whole file and I don't want that just to fix call style. A hand edit of the calls is the smallest and clearest move.

The (string)null cast on the Identity tables has to stay. ToTable has overloads, and a bare null for the schema could be ambiguous, so the cast picks the (string name, string schema) overload. The comment above the AspNetRoles call already explains that a null schema means the connection's default schema. That stays true, so I keep it. Entities that pass only a name, such as "Campaign" and "Template", keep the single-argument form, and the names keep their exact spelling, including the singular ones. The TPH comment and the discriminator value "IdentityRole" are left as they are.

One thing to watch is name resolution. With instance syntax, the compiler looks for an applicable ToTable through the extension methods in scope. I need to check that the snapshot's using directives bring RelationalEntityTypeBuilderExtensions into scope, probably through Microsoft.EntityFrameworkCore. I also need to check that no other ToTable extension in scope, for example a provider-specific one, would bind instead. If the file only compiled because of the class-qualified static form, a missing using would show up as a build error rather than a silent change, so the build itself confirms this. The builder here is the non-generic EntityTypeBuilder, which is the type the relational extensions target.

Nothing else should need to change. Migrations and the DbContext configuration don't depend on how the snapshot spells these calls. The model the snapshot describes stays the same, and it is probably used mainly as the baseline when new migrations are generated.

For verification, the project has to build. Then generating a new migration with no model changes should give an empty Up and Down, which shows the snapshot still describes the same tables, schemas and inheritance mapping. A test worth keeping would build the model from the snapshot and check the table name of each entity type. It would also check that the Identity tables have a null schema and that IdentityRole keeps the TPH strategy with its discriminator value.